Several local variables in the GenomeStudio export plugin have names that are misspelled or say nothing about what they hold. Examples are a truncated "chroName", "thisIsNecessaryToGetOuputFromDialog", "gVal"/"gVal2", "geneData" for locus data, "thisOut", "i1" and "witem". A reader has to work out from context what each one means, and the misspellings and stray names make the comparator, the dialog handling, the gender encoding and the sample loops harder to review. Please give these variables clear, consistent names. Behaviour and output must stay exactly the same.

The plugin works today, but its locals read badly. In the ChromoComparator, the x name is stored as chroNameX while the y name is chromNameY. The mismatch makes it look as if the two sides are handled differently, when both are just the cast strings used for the integer parse and the final CompareTo. Where the project name is worked out from reportData.Filename, ordLastSlashIdentifier holds the index just past the last backslash, or 0 when there is none. In other words it is the start of the file name, and it should be named that way.

The worst case is thisIsNecessaryToGetOuputFromDialog. It exists only to call setOutputFileName and getWantedChromosomes through the IReportDialog interface on the OutputOptions form. The typo and the editorial tone add nothing. I am renaming it to reportDialog. I am keeping the separate interface-typed local rather than casting inline at each call. The form probably implements those members explicitly, so the interface reference is needed, and keeping it means I don't have to check how OutputOptions declares them.

In the sample builder, gVal is an index code and gVal2 is the table that maps it to "M", "F" or "?". I am renaming them genderCode and genderNames. The nearby comment mentions gVal2 by name, so it has to change along with the rename or it will point at nothing. The mapping stays the same: "M" gives 0, "F" gives 1, anything else gives 2. Only the first character, upper-cased, is looked at.

In the SNP bucketing loop, geneData holds a LocusReportData, which is a SNP locus and not a gene. locusData says what it is. In the two near-identical Log R Ratio helpers, one uses i1 and the other uses i for the same loop. I am making both use i and naming the "Sample {n}" string superColumnName, because that is what SuperColumnIndex takes. The genotype loop's witem becomes sample. It is the sample index passed to GetElementForSNPAndSample, and snp.index is the SNP.

Everything here is a local rename inside method bodies, so no other file should need to change. I do need to check every use inside each scope. chroNameX appears three times in Compare. The dialog variable is declared in one block and used again further down inside the try that reads selected chromosomes, so both uses have to move together. I also need to check that none of the new names clash with an existing local or field in the same method. In particular, sample in the foreach must not shadow anything, and i in the first Log R helper must not already be declared in an enclosing scope. The compiler would catch either problem, but I would rather confirm it up front.

No behaviour should change, so tests should pin down what already happens. The comparator should sort numeric chromosome names by value, for example "2" before "10", and sort a name starting with a digit before one starting with a letter. The project name should be taken from the file name with the last four characters dropped, with or without a leading path. The gender column should still map "male" and "M" to M, "F" to F, and anything else to "?". A full export run should produce the same output as before the rename.